Stopping capture, or failing to start one camera, leaves every Camera the manager held alive. Their capture sessions stay open, their handles are never freed, and the global running-manager pointer can still point at freed memory. Stopping should fully tear the cameras down.

Right now ClearCameraBuffer only calls bako on the manager's vector. That frees the array of Camera pointers but never touches the Camera objects they point to. Each Camera owns a capture session and three GCHandles, and bajj is what closes the session and frees those handles. So nothing closes the sessions, frames can keep arriving, and the handles leak. StartButtonClicked calls ClearCameraBuffer on its failure path and then deletes the manager's 24 bytes. Stop probably goes through the same path, so both cases leak the same way.

My fix is to make ClearCameraBuffer act as the manager's destructor. It counts the range from first at @0 to last at @8 with CameraRangeCount, then calls DisposeCamera(slot, 1) on each pointer from GetCameraSlot before bako frees the array. On the failure path the cameras not yet built were never stored, so the count covers only the live ones. An empty manager gives a count of zero. If runningCameraManager still points at this manager I null it, so nothing keeps a dangling pointer, while a different running manager is left alone. Freeing the manager's own 24 bytes stays with the caller.

A test should start two cameras, stop them, and check that each session is closed and runningCameraManager is null. A second test should make the second camera fail to open and check that the first camera's session gets closed.